The Get-XAServerConfiguration and Set-XAServerConfiguration cmdlets still take their noun and parameter set names from the old holders, CmdletNames and ParameterSet. Most of the other cmdlets, such as the administrator and application cmdlets, are moving to one shared set of definitions. These two cmdlets need to follow suit so every cmdlet in the module takes its names from the same place. Users must notice nothing. Both cmdlet names, their by-name and by-object parameter sets, positional and pipeline binding, and the default set when neither is forced must all stay exactly as they are.

The file defines two cmdlet classes. GetServerConfigurationCmdlet and the Set counterpart both use CmdletNames.ServerConfiguration as the noun and ParameterSet.ByName as the default set. Each exposes a ServerName string array in the by-name set, bound at position 0 and from pipeline property names. On the Set cmdlet this array is mandatory and aliased to Name. Each also exposes a mandatory InputObject of XAServer[] in the by-object set, bound from the pipeline. The sibling cmdlets now draw from ObrotroParameterSets.Name and ObrotroParameterSets.Object. Until these two classes move as well, the module keeps two parallel naming systems for the same concept. The old holders can't be retired while anything still refers to them.

For the parameter sets I use ObrotroParameterSets.Name and ObrotroParameterSets.Object in every place this file touches. That covers the DefaultParameterSetName on both cmdlet attributes and the Parameter attributes on both ServerName and InputObject. Each cmdlet must use one naming source throughout. Otherwise DefaultParameterSetName could name a set that no parameter belongs to, and PowerShell would then fail to resolve a set for plain positional calls. For the noun, the other cmdlets use ObrotroNouns constants. Here I write "XAServerConfiguration" as a literal, which keeps the visible names Get-XAServerConfiguration and Set-XAServerConfiguration. The literal cuts the dependency on CmdletNames without needing a ServerConfiguration entry in ObrotroNouns. A noun constant could replace it later if one is added.

The user-visible risk lies in the string values themselves. If ObrotroParameterSets.Name and Object don't carry the same strings as ParameterSet.ByName and ByObject, the set names that Get-Command and help show will change. So would anything in scripts or callers that checks ParameterSetName. I still need to check those values, along with any code in GetServerCmdletBase or the Set base that branches on the set name, and update it to match. The Example attributes format the cmdlet name through {0}. The RelatedLink attributes use typeof, so a noun change would flow through to them, which is why the noun text must stay the same.

A test should check, for both cmdlets, that the verb and noun produce the expected names and that the default set is the name set. ServerName should belong only to the name set at position 0, mandatory on Set and optional on Get. InputObject should belong only to the object set and be mandatory. It should also check that piping XAServer objects selects the object set, while a bare server name selects the name set.